The header builders in the RLE encoder that handle transparent, oriented, and transparent-plus-oriented images use the old long names of the SOI header-type enum. Those enum members are being renamed to shorter names, so these call sites no longer line up with the enum and break the build. The headers should keep the same layout and the same header-type values as today. Only the way they name the header type should change, so that the encoder compiles against the updated enum.

Three helpers in this file build a base header through GetHeader and then append extra fields. The transparent-color helper writes a ushort after the base header and tags it SOIHT_SIMPLE_IMAGE_WITH_TRANSPARENT_COLOR. The orient helper appends one byte truncated to 8 bits and uses SOIHT_IMAGE_WITH_ORIENTATION. The combined helper writes the short and then the byte, and uses SOIHT_IMAGE_WITH_TRANSPARENT_COLOR_AND_ORIENTATION. The TSoiHeaderType enum is getting shorter member names: SOIHT_TRANSPARENT_IMAGE, SOIHT_SIMPLE_IMAGE_ORIENTATION and SOIHT_TRANSPARENT_IMAGE_ORIENTATION. The old identifiers here will stop resolving. The fix is to point each call at its renamed member and leave the write order and field widths alone.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value, and the decoder side would drift from the encoder. A plain rename keeps one vocabulary. I still need to confirm that each new member carries the same numeric value as the old one it replaces. The header type is written into the stream, so a silent value shift would change the bytes on the wire. I also need to check the decoder and any other users of these enum members. A useful test would encode small images with a transparent color, with an orientation, and with both. It should then assert the header-type value, the header length of 10, 9 and 11 bytes respectively, and that decode gives back the same transparency and orientation.